Starting a game from the lobby currently starts its jackpots and creates the game in one go, and the promise waits for loading to finish. The game is never selected on the server first, and its package is never checked as downloaded and unpacked. StartGame should first select the game on the server and make sure its package is ready. It should report the package's progress, then start the jackpots at the current bet and resolve, leaving creation to CreateGame. This way a caller can show download progress and handle failures before the game is built.

Right now StartGame subscribes to LoadingStatusChanged and ignores the Started status. On any other status it unsubscribes and dispatches. It also calls JackpotsModel.StartGame with CurrentGame and the current total bet, then calls CreateGame directly. The server-side selection of the game (its session and round token) and the asset download are skipped. Progress is never reported, and nothing can fail: the promise only resolves, even when loading ends badly. I want StartGame to chain GameModel.StartGame, then GdkAssetModel.LoadGameAsset(CurrentGame). After both succeed it starts the jackpots and dispatches. Failures from either step go to outcome.ReportFail, and the asset load's progress goes to ReportProgress. CreateGame is no longer called here, so callers, probably the lobby or its presenter, must call it after StartGame resolves. That still needs a look.

The jackpots model now reads a bet configuration rather than a bare long. I build it from CurrentGame, the user's level and the current total bet, so it carries the coin (line) bet too. OnCurrentBetChanged has to pass the same configuration. It should update GameModel first so the configuration reflects the new bet. A test should pin down three things: the promise fails when either the server start or the asset load fails, jackpots start only after the package is ready, and the game is not created until CreateGame is called.